The model list action's List property returns an empty page until some search has explicitly run, so a view bound straight to List shows nothing on first render. Reading List before any search should load the first page automatically, so callers don't need to trigger one first.

Right now List just hands back scroller.RetList, which the doc comment says is empty before the first search. Data only shows up after the page-loading method (find, by the look of it) runs: it sets scroller.SelectPos to the page and calls getModelManager().getList with the current expressions and sorts. A screen that reads List straight away gets an empty list until something else calls a search. I'll add a private flag to the action. It starts false and is set to true at the end of the page-loading method, after getList returns. The List getter calls find() when the flag is still false. That makes the default query lazy: it runs only if someone actually reads List.

I'm not trying to detect "never searched" by checking whether RetList is empty. A search that legitimately returns no rows would then re-query on every read. Because the flag is set only after getList succeeds, an exception leaves it false, and the next read tries again. I still need to confirm that find() loads the first page with whatever expressions and sorts are set at that point. Tests should cover three things: the first read of List issues exactly one getList call; later reads don't query again; and an explicit search before reading List prevents the automatic load.